The directory blocks that copy an entry under a parent and that create a new entry with properties do not do their jobs when wired on a form and run on Mono. Copying fails because Mono does not implement DirectoryEntry.CopyTo. A created entry can reach the server without its object class. Both blocks should do their real work when operated and report any failure through their status and the error path, like the other blocks do. Programs built on these blocks, and the tests run against a seeded directory, depend on this. ButtonText should also be settable, not read-only.

The copy block already holds everything it needs: an entry or a path plus a search string, and a parent entry or a parent path plus a parent search string, chosen by m_bUseEntry and m_bUseParentEntry. The create block holds m_strPath, m_strEntryName, m_strClassName and m_PropertyArray, and exposes the result through Entry. Neither block overrides RunBlock here, so operating them probably reaches only the base behaviour and nothing happens in the directory. The search block is getting the same kind of RunBlock override, and my overrides should follow its pattern. Each sets m_status to "No Errors" and, in a catch, puts the exception message in m_status and calls ReportError.

For the copy I cannot call CopyTo on Mono, so I build the copy myself. I add a child of the same Name and SchemaClassName under the parent. Then I copy every value of every property name into it and commit. A small helper resolves a path and search string to one entry. With an empty search string it returns the entry at the path. Otherwise it returns the first match from DirectorySearcher.FindOne. If nothing matches it throws an ArgumentException that names the path and the search, so the user sees a clear status and not a null dereference.

For the create I add the child under a DirectoryEntry for m_strPath. Mono's Children.Add probably does not send the class, so I add m_strClassName to objectClass when it is missing, and only then. This way the class is not duplicated when the runtime does send it. I skip properties whose value is null or whose ToString() is empty, because the server would reject empty values. I set m_Entry only after CommitChanges succeeds, so a failed create leaves the old Entry alone.

One edge case in the copy: copying every property also copies naming and operational attributes, and the server may reject some of them. If so, that shows up as a reported error. I am not filtering them now. ButtonText gets a setter so a form can set it. Tests should check three things against the seeded directory. A copied entry appears under the new parent with the same values. A created entry has the requested class and only the non-empty properties. A search that matches nothing leaves a status naming the path and search.